The tutorial never starts in the sandbox boot. A new save doesn't show the first-steps branch, and its reward and completion don't persist across restarts. New players should see the first tutorial, receive its payout once, and not see it again after reloading.

Today SandboxInit loads the save, pulls SaveData and starts the autosaver. It then initializes GlobalGamestateManager and EnergyManager, but it never initializes TutorialManager. The manager is only reached lazily, through HandleGlobalAction in the persistent menu, so it never reads the tutorial's data or the save's completed branches. I'll call TutorialManager.Init right after the save is pulled and the autosaver exists, and before the gamestate manager starts sending actions. That way it sees the saved progress, and a completed branch stays completed.

One catch: the boot's update check fires actions before Init has read the data. So the menu's HandleGlobalAction should skip forwarding while TriggerTypes is empty, instead of relying on ordering alone. The test player also needs a Popup_Tutorial screen to find the popup. Tests should check four things: a fresh save runs FirstSteps once and pays 200 soft currency plus an upgrade token; after a reboot on the same folder the branch stays complete with no popup; the first step is held until the map is up and is not triggered by an unrelated action; and the payout happens only once.